When a prescription is being edited and the same item is added again, the open temporary stock line (status 1) for that voucher should be replaced, not duplicated. This already holds for a stock-ledger object without a DB store code, but when one is set the repeat add must leave only one open line too. Otherwise reserved quantities are counted twice while editing.

The existing edit test builds `cab` and calls `AddHangHoaWhenUpdateTT` for G6T3 and G6T4. It checks the quantity held in `current.tkdatatemp` and that `tamxuat` stock stays at zero. None of those calls uses a `PsTonKho` built with a DB store code. The comment I am adding says the replace rule should hold "also when a DB store code is set", so I suspect the path that clears or overwrites the earlier open line is probably keyed or filtered differently when that code is filled in. A second add of the same item could then insert a new `trangthai = '1'` row beside the old one. Before changing it I need to read how the store code feeds into the delete or update of temp rows.

For the test, I build `cabDb` with "G6DB" in the store-code slot. I call `AddHangHoaWhenUpdateTT` twice for G6K1 on a new voucher, G6T4B, with the same grid `g4` and fresh lots from `GetCacLoHangHoaTT` each time. Then I assert exactly one open row for that voucher. Using a separate voucher number keeps it apart from the G6T4 assertions. The existing check that `tamxuat` stays untouched still runs after it.